In the contract's people view, the handler that opens the add-person form names its new person object "Floor", apparently carried over from the floors screen. That makes the code confusing to read. The variable should be named for the person it actually holds, with behaviour unchanged.

The handler creates a PaymanKariPepoleModel, sets its peyman_kari_id to formData.id, and passes it into PaymanKariPepoleForm. It then wires callbackClose to refreshItemsGrid and shows the form through Dialog.Show. The local is called Floor even though it holds a person. The nearby comment already talks about "the new person", so the name contradicts both the type and the comment, and the form's own floor-list wording makes it easier still to misread.

I am renaming the local to person in this method only. A lowercase name also matches the local form. This is a pure rename, so assigning peyman_kari_id before the form opens, the close callback and the dialog call all stay as they are. Other views may have picked up the same naming and probably deserve a separate look. No new test is needed; opening the form from a contract should still produce a person tied to that contract.